Two comments in the Output XML read and schema-writing code call the element "SettingsCollection". The element the code actually reads is "SettingCollection". The comments should use the real name so that readers searching for it, or matching comments to the XML, are not misled.

In the read path, the comment says "read SettingsCollection", but the check just below it calls reader.IsStartElement("SettingCollection", _tns) and the step-past comment also says "SettingCollection". In the schema-building method, the comment over the first element says "SettingsCollection", while the element being set up has the Name "Setting" and the type SingleBitType. The stray "s" makes the comments disagree with the element name the code really uses. That is confusing when grepping or when checking the comments against serialized files.

I will change only the two comments to "SettingCollection". I am not renaming the element string, because that would alter the XML format and break existing files. This is a comment-only edit, so behaviour does not change and no test is needed. Elsewhere in the project, a doc comment on SumWoodStovePercent is also being reworded, and it is unrelated to this file.